The item-mapping database commands (add, delete, read list, exists) still sit in the old ElteLin namespace. They also refer to the old AldeRen-prefixed core types and to ElteLinManager. Those core types and the manager now go by DhDb names, so these command files no longer fit the rest of the data layer. They have to move into the DhDbData namespace and use the new names so the project builds again and the naming is consistent. Nothing about how mappings are stored, logged or reported on failure should change.

Today the add-mapping command takes an AldeRenItemMapping record and a level byte. Its constructor dereferences the record to write a trace line with the four ids, so a null record fails right there. It then sets TraceLevelFysDb to the detailed commands severity. BewerkDatabase asserts that the database and the memory-db manager are not null. It takes table 10 from ElteLinManager.DataModel() and the first four fields of that table. From one field list it builds an INSERT with a column list and a matching parameter list. It converts the four Guids through GuidToObject, binds them in the same order, and runs the statement against the partition of the cast AldeRenMemDbpManager. Any failure is wrapped in an AldeRenException with the BEWERKDB_FAAL key. The command is disposed in finally, and the current level is updated with VoegToe only after a successful run.

None of that logic is wrong. The problem is naming. The core log, severity, table, field, SQL-builder, exception, database, memory-db manager and function types now carry the DhDb prefix. ElteLinManager is now DhDbDataManager. The namespaces have moved under DhDbData. So this file, and its siblings for delete, read list and exists, refer to names that no longer match. I move the file into DhDbData.Opdrachten.ItemMapping, switch the MemoryDb using to the new namespace, and replace each old type and manager reference with its new name. The DorviNo and ValleZa usings stay as they are.

I could add using-aliases that map the old names onto the new ones, or keep a thin shim namespace. Either would shrink the edit, but it would leave two vocabularies in the codebase and hide the move. A straight rename is clearer and costs nothing at runtime. I deliberately keep the command class names, such as AldeRenOpdrachtVoegToeItemMapping and AldeRenOpdrachtBestaatItemMapping, as they are. Callers elsewhere probably construct them by those names, and renaming them belongs in a separate, focused step. Only the base class reference in the exists command moves to DhDbOpdrachtBestaat.

The risk in a rename like this is changing things that are not names. I keep these exactly as they are:
- the trace and exception keys, such as OPDRVOEGTOEITEMMAPPING_CTOR_ALGEMEEN and OPDRVOEGTOEITEMMAPPING_BEWERKDB_FAAL
- the context tags passed to GuidToObject, such as VOTO-IMAP-HAoId
- the Tabellen[10] index and the field order 0 to 3
- the false flag on each GuidToObject call

Log filtering and diagnostics probably depend on those strings. The INSERT must still be built from the single field list so that columns and parameters stay aligned. The severity assignment after the trace call keeps its order, so the constructor's own trace still uses the level that was in force before it.

The same treatment has to reach the delete, read-list and exists commands. The read list also needs its Info using moved and its dictionary of hash keys to info objects retyped. Other files in the project probably import ElteLin.Opdrachten.ItemMapping, and those imports still need a look so they point at the new namespace.

For tests, a successful build is the first check. After that, a round trip should pin down that behaviour is unchanged. Adding a mapping and then asking the exists command should report it. Reading the list should return one entry per key. Deleting should remove the row. A test should also confirm that a failing insert surfaces as a DhDbException carrying the BEWERKDB_FAAL key with the original exception inside. Finally, constructing the add command with a null record should still fail in the constructor.